The amend-order confirmation dialog has no way to be built straight from an order. To show it, every call site has to copy the order's side, account, symbol, time in force, flags, quantity, currencies and the proposed edit by hand. It should be creatable from the order, its current price and whichever value is being edited, so the dialog shows consistent details wherever it opens.

The view model already exposes OrderSide, BuySell, AccountName, SymbolDisplay, TimeInForce, PostOnly, ReduceOnly, Quantity, QuantityEdit, Price, PriceEdit, the currencies, EditingQuantity/EditingPrice and WarningMessage. I am adding a constructor that fills all of these from an SWOrderDTO. It takes the current price as its own argument instead of reading it from the order. It also takes a nullable quantity edit and a nullable price edit, and the price edit defaults to null. EditingQuantity and EditingPrice come from whether each edit is non-null, so the dialog knows which field changed without a separate flag. The edits are not checked against each other, so passing both would set both flags. Callers are expected to pass one. WarningMessage starts empty, and the instrument kind is stored in _instrumentKind.

Quantity comes from QuantityExchange, with QuantityExchangeUnit as its currency. That matches the grid's quantity column. SymbolDisplay uses AccountSymbolDisplayValue.From(order, order.SymbolSW). Elsewhere SymbolDisplayValue.From is gaining an extra argument, so I should check that this overload still matches. Tests should check that a quantity-only edit sets EditingQuantity true and EditingPrice false, that a price-only edit does the opposite, and that every field is copied from the order.